The electronic invoice export screen has no tests of its own. Today only the data set and export logic are covered, so nothing checks what the screen does when a user presses its buttons. Two cases should be covered. First, the screen opens with the title "Export Spesometro", and Load queries the database for the current store, for the period from one month ago to today, with load type "N", then reports "No data to show!" when nothing comes back. Second, Export refuses to run while any selected row has errors. It must show the Italian warning and must neither take a progressive number nor stamp invoices. Separately, when the screen cannot reach its database and closes itself, the program should exit quietly instead of trying to run a closed form.

The existing tests build a SpesometroDataSet through ItalianDataSet, run the export against the fake tds, and then check the files and the stamped invoices. None of them create ExportElectronicInvoice itself. So the wiring between its buttons, the stored procedures and the validation message is untested. I want two tests that drive the real form: one for Load and one for Export with an invalid row selected.

The main obstacle is that the screen reports through TelleRen.MessagesForm dialogs. These are modal, so a PerformClick that raises one would block the test forever. The modal loop still pumps messages on the UI thread, so a System.Windows.Forms.Timer started before the click gets to tick inside that loop. On each tick it can scan Application.OpenForms for a MessagesForm, collect the text of its LabelControls, and close it. That keeps everything on one thread with no cross-thread access to controls. The collected texts also let me assert exactly which message was shown. "Timer" is probably ambiguous with another Timer type under the namespaces the file imports, so I add an alias that pins it to the WinForms one.

The buttons, the grid view and the bound data set are private designer fields. Rather than widen their visibility just for tests, I use a small reflection helper that walks up the base types to find a field by name. It throws MissingFieldException if the field is missing, so a renamed control fails loudly. For the Export test the grid must show rows, and the rows have to live in the screen's own spesometroDataSet1 rather than in a new data set. So ItalianDataSet gets an optional data set argument that it fills instead of creating one. Existing callers keep their behaviour.

For Load, tds.Answer returns "IT" only for SpesometroRecordCedentePrestatoreDTE_1_14_11 and null for everything else. That should give an empty result and the "No data to show!" dialog. I then pin down a single seller call with @StoreId 1, and a single SpesometroRecordCessionarioDTE_1_15_4 call with @FromDate one month before today, @ToDate today and @LoadType "N". These assertions use DateTime.Today, so a run that crosses midnight could fail. I accept that for now.

For Export, I copy the first recipient row's ItemArray into a new row with a new ContactId and an Errori value. I select all rows and assert that two are selected, so the test cannot pass with nothing selected. After the click I expect exactly the Italian "Alcune delle righe selezionate non sono valide…" message. I also expect no calls to GetNextEIProgressiveAndIncrement or UpdateInvoicesEIExportTime. That shows the refusal happens before any number is consumed or any invoice is stamped.

Outside this file, the screen's constructor closes the form when the database cannot be reached. Program then calls Application.Run on a disposed form, which would probably throw. I guard that call with IsDisposed so the program simply ends. I still need to check that the constructor succeeds against the fake tds in these tests, since both tests depend on the form staying open after Show.